Loading a quotes file breaks when the XML has a declaration, when the root element has attributes other than "type", when a quote element is empty, or when there are no quotes at all. Such files should load, give an empty string for an empty quote, and report "[[Config error]]" for an empty list, not crash.

The loader reads the type attribute from source.FirstChild. With an `<?xml ...?>` declaration, that node is the declaration, not the quotes element, so the check probably fails on it. A root with only a lang attribute passes the Attributes.Count > 0 test, and then GetNamedItem("type") returns null and is dereferenced. In getNext, an empty `<quote/>` has no FirstChild, so reading .Value throws. For an empty list, the random branch calls Next(0), which gives 0, and nodes.Item(0) has nothing to read. I'll use DocumentElement and test the named item for null rather than the attribute count. I'll return InnerText so an empty quote gives "". I'll also guard getNext on nodes.Count > 0 so an empty list falls through to the marker text, the same result as a missing file.

While in the file, I'll close the registry key on tryKey's not-found path. I'll also stop saveSetting from opening a subkey when designator is empty. The tests should cover three things. First, a file with a declaration, a lang attribute and an empty quote loads and yields "one" then "". Second, `<quotes></quotes>` yields "[[Config error]]". Third, a missing file still yields "[[Config error]]".